The Drawer mailbox demo appears in the demo list as "First Look", which says nothing about what it shows. Its neighbours are named for their content ("Customers", "Orders", "Products"). It should be listed as "Mailbox" so users can tell what the demo is.

In the demo catalogue, the Drawer entries for Customers, Orders and Products each carry a name that describes their content. The entry that builds DrawerMailBoxView is the exception: it is titled "First Look". The fix is to change only that display title to "Mailbox". I am leaving the id "drawer_firstlook" as it is. It is probably used as a key elsewhere, for example for icons or navigation lookups, and renaming it would need those places checked too. The category "NAVIGATION & LAYOUT", the group "Drawer" and the factory lambda also stay unchanged.

Tests that look demos up by group and title need updating. ChoosingAMailFolderShowsItsMessages currently opens ("Drawer", "First Look") and should open ("Drawer", "Mailbox"). That test then pins the new name, because a stale title would no longer resolve to DrawerMailBoxView. I should also search for any other place that refers to the old title string.